When a cached password file exists but cannot be decrypted, GetCacheCred still reports that a cached credential was found. Sign-in then bypasses the credential the user actually stored. The result should be true only when the cached secret really decrypts, so a bad cache leaves the stored credential in use.

Right now GetCacheCred sets cacheFound to true as soon as the directory check passes, before it reads the file. Any failure after that point still returns true. That includes a read of file_path that throws, or a decrypt that fails and lands in the catch. The existing comment even says so. The caller probably treats true as "use the cached Password", so garbage in creds.txt pushes the stored credential aside. The cleanest fix is to move the assignment to right after Password = decrypted, inside the try. That puts "found" and "usable" in the same place. Wrapping the whole read in extra checks would not do that as directly. I also need to rewrite the comment so it describes the new meaning.

Edge cases are a missing directory (already false), an unreadable file, and content that is not protected data. In the last case the decrypt throws, and cacheFound should stay false. Whether a failed File.ReadAllText is caught by an outer handler still needs a look. The test should store a credential, write an undecryptable creds.txt, run the protocol URL, and check that the stored credential still signs in.